Several helpers in the parameter-gathering code use names that say nothing. One is a list named `vs` that tracks which parameter keys have already been taken. Two local functions are called "first" and "second" built-in parameter, which hides which parameter each one adds. Readers have to trace the bodies to follow the logic. The names should state their purpose, and behaviour must stay exactly as it is.

One method walks the parameter data and keeps only the first item for each `ParameterKey`. It records keys it has already seen in a list called `vs`, skips any repeat, and then returns the items ordered by key. Further down, two local functions, `AddFirstBuiltInParameter` and `AddSecondBuiltInParameter`, each add an entry for `ELEM_TYPE_PARAM` or `ELEM_FAMILY_PARAM`, but only when that key is not already in `parameters`. The comments above both calls just say "族与类型", and the function names add nothing to that.

I'm renaming `vs` to `seenKeys`, and the two functions to `AddTypeParameter` and `AddFamilyParameter`, after the built-in parameter each one reads. The call sites change with them. Swapping the list for a HashSet would also be tempting, but that isn't a pure rename, so I'm leaving the structure alone. Every rename is local to its method, so nothing outside depends on these names. The same kind of cleanup is going through neighbouring files. Existing tests on deduplication order and key presence should still pass unchanged.